The handlers for the CnDSetGameTime and TDSetGameTime requests in UDPController each store the text after the separator in a local variable that is used only once, right before parsing it as a float. The same pattern shows up in the info-handling code of RegistrationFormScreen. These one-use temporaries add noise without adding clarity. The code should read more directly, with exactly the same parsing and game-time behaviour.

Today both game-time branches call request.After(Messages.Separator), assign the result to val, and pass val straight to float.TryParse with an out float time. If parsing succeeds, they look up the GameController with FindObjectOfType and act on it when it is not null. val is never read again, so I can fold the After call into the TryParse argument. I am only inlining, not pulling the two branches into a shared helper. They are near duplicates, but I want this cleanup to stay small and to carry no risk to behaviour.

Edge cases do not change. A missing separator or a value that will not parse still makes TryParse return false, just as before. The code evaluates After once and in the same order. In RegistrationFormScreen I apply the same inlining where info is assigned to Menu.newInfo. A test should confirm that a valid time still reaches the GameController and that bad input is still ignored.